When an unfilled polyline is clipped against a boundary and the result mixes inside and outside pieces, the returned Intersect list drops any polyline that lies fully inside. Those parts vanish from the clipped drawing. Fully-inside polylines should stay in the result, whole, so clipped wireframe output shows everything inside the boundary.

In the switch over InsideTestResult, the Intersect case adds a ClippedPolylineDrawable for the clipped piece. The Outside case clears flag2. The Inside case only clears flag and adds nothing to drawableList. The comment there even describes this: a mixed inside/outside result returns an Intersect list without the inside polylines. That is the bug, because in a mixed result the list is what gets drawn, so fully-inside polylines disappear. The fix is to add the inside polyline unchanged, as a ClippedPolylineDrawable wrapping a new ClippedPolyline3D built from current3, and to update the comment to match. I keep the flag updates as they are, so a result that is entirely inside probably still takes whatever path flag drives. I still need to check that the ClippedPolyline3D constructor accepts current3 directly.

Separately, the two draw delegates keep point lists after drawing them, through DrawLines and the abdm.wdk call. I null arrayOfPoint2D and pointList after each use so the buffers are released and a stale list can't be reused. I should confirm the start delegates allocate a fresh list before any Add. A test should clip a set that has one fully-inside polyline and one crossing polyline, and check that both appear in the result.